The business-layer query helpers in the Parameters namespace, such as those for Finance_ZiChan, cast the results of SelectAll, SelectByID and SelectByCond to DataSet even though those calls probably already return a DataSet. These casts add noise and hide type mismatches that the compiler would otherwise report. They should go, and each query should behave exactly as it does now.

Each query method in this file (QueryAll, Query_oByID, Query_oByCond, Query_osByCond) creates a db_Finance_ZiChan and calls one of its select methods. It casts the result to DataSet and passes it to os_Finance_ZiChan.Mapping. The same pattern appears across the sibling biz classes for CustomerAppend, PriceChange, GoodsType, ChangeGroup, FinanceRecord and Soldalix_InNew. In each one the cast targets the type the variable is already declared as. I expect the select methods' declared return type to be DataSet, so the cast does nothing. I still need to check that for every db_ class I touch. If one of them returns object, removing the cast would break the build rather than change behaviour, and I would find that out at compile time. I am not wrapping the calls or adding helpers. Dropping the cast is the smallest change that lets the compiler check the type.

Runtime behaviour should not change. Mapping still receives the same object. The null returns and first-row rules noted in comments nearby stay as they are. A redundant cast in another file on the result of biz_Finance_ZiChan.Query_oByID to o_Finance_ZiChan can go too, since the method already returns that type. A test should check that QueryAll, Query_oByID and Query_osByCond return the same objects as before for matching, multi-row and empty queries.